The space craft table is broken in two ways. Crafting a base material (CueroBlanco, Vidrio, Metal, Fuel, Cañamo) uses up the ingredients but never gives the player the item, so materials just disappear. Crafting an upgrade uses up its materials but leaves the upgrade marked craftable, so repeated presses keep draining the inventory, even into negative counts. The Helmet1 availability check also disagrees with what the recipe costs, so it can appear craftable without enough CueroBlanco, and it can be blocked by a Metal requirement higher than the recipe needs. Crafting should give the output, spend once, and match its costs.

The x-press handlers for positions 16 to 20 each check a CanCraft flag, decrement it, and subtract the recipe cost from GlidaSC. For example, CueroBlanco costs 3 Cuero and Vidrio costs 2 PiedraLunar plus 2 Crystal. Nothing is ever added for the thing being made, so a successful craft is pure loss. The cause is simple: each branch is missing an increment of the matching GlidaSC field. I'll add GlidaSC.CueroBlanco++, Vidrio++, Metal++, Fuel++ and Cañamo++ in the same branch that spends, so output and cost stay tied to a single decision.

The upgrade handlers at positions 21 to 29 have the opposite gap. They spend materials but never touch their CanCraftUpgrade flag, and the comment above them even says so. The availability code only ever sets these flags to 1 when the thresholds are met. So, as far as I can tell, nothing lowers a flag once it is raised, and every later press, once SelectButtonCooldown clears, spends the materials again whether or not they are still there. That is how counts like CueroBlanco or Fuel can go negative. The material crafts already handle this by decrementing their flag, so I'll do the same for each upgrade flag inside the guarded branch and rewrite the comment to match. I'm not adding a separate "can I afford this" check at press time. The flag already exists to carry that answer, and one consistent pattern is easier to follow than two.

The Helmet1 threshold is the other real bug. The check asks for CueroBlanco ≥ 2, Vidrio ≥ 2 and Metal ≥ 2, but the craft spends 3 CueroBlanco, 2 Vidrio and 1 Metal. A player with exactly 2 CueroBlanco would be allowed to craft and end at −1. A player with 3 CueroBlanco, 2 Vidrio and 1 Metal would be refused even though they can pay. I'll set the minimums to 3, 2 and 1 so the check mirrors the cost, which is the rule the comment above those checks already states. The other upgrade thresholds match their spends, so they stay as they are.

For edge cases, the flag is set back to 1 whenever the availability code runs with enough materials. Decrementing it on a craft therefore doesn't block crafting again. It just forces a fresh check against the reduced inventory before the next spend. Whether that check runs every frame or only at certain moments should be confirmed in the surrounding code. The same goes for whether anything ever resets a flag to 0 when materials drop, because if not, the decrement is the only guard. The no-op "else" branches on the material crafts do nothing, so I'm leaving them alone.

Nothing else in the table needs to change for this. The UI text counters probably read GlidaSC, but whether the display of crafted materials refreshes from those fields still needs a look.

A test should pin down several things. A material craft with enough inputs adds exactly one output and subtracts exactly the recipe cost. Each upgrade craft leaves its flag lower than before, and a second press without re-running the availability check changes nothing. Helmet1 becomes available with CueroBlanco 3, Vidrio 2 and Metal 1, and stays unavailable with CueroBlanco 2.